Two calculations that reference each other make the application hang or crash with a stack overflow. Preparing one calculation runs its referenced calculation first when that one has no result, and the reference then runs the first one again, without end. Separately, running all calculations stops at the first empty calculation slot, so later calculations never run, yet the run still reports success. Mutual references should be tolerated, and empty slots should be skipped so every configured calculation still executes.

StandbyCalculation(no) prepares a calculation by walking its factors. For each factor it reads m_GrpNo, and when that calculation's m_Result or m_Result.m_Exp3Value is null, or when force_calc is set, it runs the referenced calculation recursively. Nothing records which calculations are already being prepared, so A referring to B and B referring to A recurse until the stack overflows. The run-all loop over m_CalcNum also reads m_Operations[i].m_ExecEnable without a null check. A null slot throws there, the loop ends, and the later calculations never run, though the result is still true.

For the cycle I want a set of calculation numbers that are currently being prepared. StandbyCalculation adds `no` on entry, and the finally block removes it only if this call was the one that added it, so a nested re-entry cannot clear the outer entry. Where a referenced calculation would be run, I skip it when its number is already in the set. The dependent then uses whatever result that calculation has, possibly none, which beats endless recursion. A depth limit is the alternative, but it cuts off legitimate deep chains and still recurses needlessly, so the set is better. The field is marked NonSerialized because it is runtime state only, and it is created lazily because deserialization may leave it null. I should check whether XmlSerializer honours that attribute on a private field. Private fields are not serialized by it anyway. The null-slot fix is simply a null check before reading m_ExecEnable.

Tests should cover two calculations that reference each other, and one that references itself. Preparation should terminate, and the set should be empty afterwards, including when an exception is thrown. A further test puts a null slot before enabled calculations and checks that those later calculations still execute.